In the option-braced radio control's layout code, the array that holds each option's share of the free horizontal space is named `OptionBracedItem`. The name is PascalCase like a type and suggests it holds option items, but it holds pixel widths. Anyone reading the bracket, circle, text, hit-column or glow placement has to work backwards to see what the name means. The wanted outcome is a local name that says plainly that these are per-option widths. The rendered layout and click behaviour must stay exactly as they are. This is a readability cleanup, part of a wider pass over unclear local names in the UI controls.

The layout method starts with `tWidth`: the full width minus one `ZALNELIX_Radio_Top` bracket per gap boundary (`elements.Count + 1` of them) and a 6-unit margin on each side. It then fills an int array, one entry per element, by walking from the last index down and giving each slot `tWidth / i` of what remains. The parts differ by at most one, and the remainder lands on the earlier items, so 10 over 3 gives 4, 3, 3. Every later block reads that array. The side block uses it to centre each circle between brackets. The top block uses it to step bracket positions, the bottom-cross block to size the connecting pieces, and the text block for title rects. The hiding-column block uses it for collider widths, and the selectorU block for glow width and position.

The array is called `OptionBracedItem`. It reads like a type name, close to `OptionBracedControl`, and it implies the array holds item objects. Most uses are additions to an x offset or a width, such as `ZALNELIX_Radio_Top.Width + OptionBracedItem[i]`, and that is hard to read when the name hides that it is a pixel measure. Its sibling array is already clearly named `circleOffset`. I want the pair to read as parallel per-option measurements.

I'll rename it to `optionWidths`: lower camel case like other locals, plural because it is an array, and saying what the numbers are. I considered a bigger reshaping, for example pulling the distribution loop into a helper or grouping width and circle offset into a small struct per option. That would change structure in a pass meant only to clarify names. It would also make it harder to confirm that layout is untouched. A pure rename keeps every expression the same apart from the identifier.

Behaviour must not move. The risk in a rename is a missed occurrence, which the compiler catches, or a new name that collides with something in scope. I need to check that `optionWidths` doesn't shadow a field or another local in this method or class. Every loop bound that used `OptionBracedItem.Length` has to use the new name, including the `Length - 1` bound in the bottom-cross loop, so iteration counts stay identical. The comment about spreading the free width doesn't name the array, so the rename doesn't touch it. The other comments about circle centring and glow reach are unaffected.

The same cleanup touches other controls, with locals like `col2`, `del`, `rowl` and `prefab` getting descriptive names. Those are separate files and need no coordination with this one. Nothing outside this method refers to the local, so no other code should need to change here, though I'll still search the project for the old identifier in case a comment or note mentions it.

For verification, the useful test is a layout snapshot. For a few element counts, say one, two and three options, and a width that doesn't divide evenly, the IntRects passed to `CreateNRElement` and `CreateNRText` should be the same before and after. So should the hiding-column sizes and the glow rects. In particular, the uneven case should still put the larger share on the earlier options, giving 4, 3, 3 for 10 over 3. `mSelectors` should still be keyed by element ID as before.